In the HexListTests double-click test, the same lambda that raises DoubleClick on lst_HexData is written out four separate times. The test reads as noisy, and any change to how the event is raised has to be made in four places. The test should express the double-click once and reuse it, while asserting exactly the same messages and list contents as it does now.

DoubleClickEditsTheSelectedItem passes an inline Sub to Answering four times. Each one calls Raise(form.lst_HexData, "DoubleClick", EventArgs.Empty). Between these calls the test sets SelectedIndex and checks the messages and Items(form) for four cases. With no selection it expects "您还没有选中任何项目！". The inputs "a" and "3fz" update item 2 to 0x0A and then 0x3F. Empty input gives "输入数据不能为空！" and leaves the list unchanged. The repetition hides these differences, which are the actual subject of the test.

I'll declare one local doubleClick As Action and pass it to every Answering call. The lambda captures form, which doesn't change inside the Using block, so reusing it is equivalent to writing it inline. Annotating it as Action lets it bind to Answering's parameter the same way the inline Sub did. I probably need to confirm that parameter really is Action and not some other delegate type. A shared helper method would be another option, but it's overkill for a single test. The assertions stay exactly as they are: same messages, same Items(form) expectations, same SelectedIndex sequence. That way the test still pins down the no-selection, valid-hex, partial-hex and empty-input cases.